The save routines that assign the next code or id for a new record (units, profit percentages, labour charges, models, the five-digit coded table and linked items) all wrap the result of the scalar lookup in a redundant integer conversion. Several also call ToString on a string that is already padded. This noise is repeated in every branch and makes it harder to see what each line actually computes. I want these lines tidied so the next-number logic reads plainly. Generated codes and ids, including their zero-padding, must not change.

Each insert branch follows the same pattern. It runs a query such as "select top 1 cast(code as int) ... order by ... desc" or "select top 1 id ... order by id desc" through IList_ExecuteScalerValue, wraps the result in Convert.ToInt32, adds one, and turns the sum into a string. For code-based tables the string is then padded to 3 or 5 characters with '0', and another ToString is applied to what PadLeft already returned. The itemlinked branch keeps the value as an int named entrynew instead of turning it into a string.

The problem is readability, not behaviour. IList_ExecuteScalerValue appears to return an int already. I infer this because the expression only stays valid without the wrapper if adding 1 to the result gives a value that fits in a string conversion and in an int assignment. An object or long return type would not satisfy that. I still need to confirm the helper's signature before relying on this. If it is int, Convert.ToInt32 on it is an identity call, and ToString on the string PadLeft returns is pointless. Both make a reader wonder whether some conversion matters there, and the pattern has been copied into every branch.

So I am dropping the wrapper in all seven places and the extra ToString wherever it follows PadLeft. I am not pulling the "select top 1 ... + 1" logic into a shared next-code helper, even though the repetition suggests one. That would change the structure of each branch and mix a refactor into a cosmetic cleanup. The queries, table names, padding widths (3 for units, models and the other 3-digit tables, 5 for the reference table) and insert statements all stay exactly as they are. The prft_per and labour_estimated branches do not pad, and they keep that.

The main edge case is an empty table, where the query returns no row. Whatever IList_ExecuteScalerValue does then, probably returning 0 so the first code becomes "001" or the first id "1", it did the same before. An identity conversion on an int cannot change that result. The same applies when a stored code is not numeric: the cast in SQL would fail inside the helper either way. Overflow or padding codes that are already longer than the pad width also behave the same. PadLeft never truncates, and the arithmetic is unchanged.

Nothing else should need to change, since every caller of these branches still gets the same strings and the same entrynew value. It is worth a quick look at whether other code outside these save routines still wraps IList_ExecuteScalerValue in Convert.ToInt32. That would make the codebase consistent, but it is not required for this change to be correct.

A test should pin down that the generated values are unchanged. With an empty unit table the new code should come out as "001". With a highest code of 41 the next should be "042". The five-digit table should produce values like "00042". The prft_per and labour_estimated ids should come out as plain unpadded numbers one above the current maximum. entrynew for itemlinked should equal the current maximum idno plus one. These checks confirm the cleanup is purely textual.